When I come back from level select to the main menu, the second stats ticker never fades in again; only the first one returns. Also, the loading progress shown after pressing Play follows the wrong scene, so it does not match the level that actually loads.

When the main panel is restored, probably on the Back path, the code plays the TweenAlpha on playerStats1 with Play(false) but on playerStats2 with Play(true). The two tickers then tween in opposite directions, and the second one stays hidden. The fix is to give playerStats2 the same Play(false) as playerStats1. A test should click Back and sample several screens over a few tens of seconds. The second ticker only shows while it scrolls across the screen, and its start is random, so one snapshot could miss it. The test should expect UIRoot/Stats2 in at least one of those screens.

PlayFade passes Application.loadedLevel + 1 + selectedLevel to SetLevelProgress. The garage is the very next scene after this menu, though, and the playable levels come after it in selectedLevel order, which is how MainMenu.PlayLevel loads them. So the offset is off by one and should be + 2. I am correcting the index here instead of changing the build order, because PlayLevel already relies on that order. The comment also needs to say that the offset follows PlayLevel.